Three places in the employee business object give wrong answers. The transfer routine reports success even when no transfer record is written. The incumbency filter returns departed staff when current staff are asked for. A validation loop passes items it should reject. Each should report the real outcome.

In the transfer routine, the block that sets LASTTRANSFERDATE and calls transferBI.Insert() sits inside an if. After that block the method returns true unconditionally, so callers see success even when the branch is skipped. I will return true right after Insert() and return ret otherwise. I still need to check how ret is set earlier, but it presumably carries the outcome of the earlier checks. In the list query, IsIncumbency currently produces "status='离职'", which selects people who have left. That is backwards. I will swap the branches so that incumbent means "(status<>'离职' or status is null)". The null case matters because employees with no status should still count as current.

In the validation loop, the nested ifs only ever break on success paths. If an inner or outer condition fails, nothing happens and the loop moves on, so returnvalue keeps its earlier value and the later if (returnvalue) goes ahead. I will add else branches at both levels that set returnvalue to false and break, so any unmatched item stops the loop. Tests should cover a transfer where the branch is skipped, both IsIncumbency values including a row with a null status, and a loop input that fails each of the two conditions.